The pressure leakage test view model does not build against the current checklist API. Its fallback instruction switch refers to activity states (Ready, Working, Failed) that the ChecklistActivityState enum no longer defines. Its two pressure RegisterProperty calls also fail to compile as written. The view model needs to build again and keep showing the start/finish fallback instruction for the states that replace the old ones.

At present the two pressure properties, ActSystemPressure1 and ActSystemPressure2, are registered with a lambda around FloatFromString and a ToString formatter. They rely on the compiler inferring the generic arguments of RegisterProperty. That no longer works, probably because of how the helper's signature or overloads now look, so I will state the types explicitly as float? for the parsed value and string for the displayed one. The comment says text that does not parse becomes null, and float? keeps that intent. The pump test view model makes the same fix with uint?, which points to a common cause across these view models.

The fallback instruction switch on ActActivityState lists cases the enum no longer has. The other checklist view models now map their fallback to Started, ReadyToFinish and Finished, so I will use the same three states here. That keeps the states that yield the fallback instruction consistent across tests. States outside those three keep whatever behaviour follows the switch; I am not touching that code. A test should check that each of the three states yields this instruction. It should also check that non-numeric pressure text registers as null and does not throw.